When rows are deleted from the control's data table before changes are accepted, rebuilding the tree or refreshing the grid breaks, because deleted rows are still enumerated and reading their values fails. Deleted rows should simply not appear in the tree or grid.

The tree rebuild loops over every row in _dataTable.Rows and reads each row's group-field values to place it under parent nodes. The grid refresh falls back to _dataTable.Rows.Cast<DataRow>() when no node is selected or the tree holds no rows, then calls PassesFilter on each row. A DataTable keeps rows marked Deleted in its Rows collection until AcceptChanges runs. Reading current values from such a row throws, so both paths can fail as soon as the user removes something.

I'll filter on RowState at both points instead of calling AcceptChanges, since that would wipe the change tracking the rest of the control may depend on. The tree excludes Deleted rows. The grid fallback excludes Deleted and Detached rows. GetNodeRows draws from _treeRows, which the rebuild now fills without deleted rows. That is probably enough, but a row deleted after the last rebuild could still be returned, so it is worth checking. A test should delete a row without accepting changes, rebuild and refresh, and confirm no exception is thrown and the row appears in neither view.